When the report font defaults are loaded, the header, detail, grouping and footer fonts get a colour value of "0". Other parts of the tool probably expect an ARGB hex string, so these defaults may read as the wrong colour or fail to parse. The defaults should give opaque black, in the same colour format the tool uses elsewhere.

In this default-initialisation branch, FontCabecera, FontDetalle, FontAgrupacion and FontPie get fixed values: Arial, their sizes, format, "Sin efectos", alignment, and FontColor set to "0". Every other property is already a proper value. The colour is the odd one out. If the code that reads FontColor treats it as an eight-digit ARGB hex string, as a colour's Name or a hex round-trip would give, then "0" probably becomes fully transparent black or fails to parse. It also stops matching any value a user would save after picking a colour. I still need to check how the value is read back to confirm this.

The fix is to write the intended colour explicitly as "ff000000", which is opaque black with full alpha, in all four places. Adding a parse fallback at the read site would hide bad stored values rather than fix the defaults. A test should load these defaults and check that each of the four fonts turns into opaque black when its colour is converted back.